The tray menu's Search item still opens the old search window, not the newer Rebooks window that the rest of the app uses. The search window that opens should be the current one, and it should know about the tray's menu items so the two stay in step. Separately, Visit Site and Help call Process.Start with a bare URL or document name. That depends on the shell opening the item by its file type or URL, which is not reliable on every runtime. These entries need to open the site, the PDF help, or the CHM fallback reliably.

Today m_mnItemSearch_Click lazily creates a SearchFrm, calls Show, and if that throws (most likely because the form was disposed after closing) it builds a new one and shows it again. I'm replacing the type with RebooksTray.Fomrs.Rebooks and keeping the same lazy-create-then-retry shape. Rebooks has a ShowWithMenus method, and I pass the tray's menu items to it: start, rebooks, stop, setup, license, search and suggest. As far as I can tell that is so the window can match or toggle the same commands the tray offers. I pass them by ref because that is how ShowWithMenus declares its parameters. The Activate call after the try stays as it is. The odd "Fomrs" namespace spelling is what the form already uses, so I reference it unchanged.

The Process.Start calls with a plain string lean on shell execution to open a URL, .pdf or .chm. Newer .NET turns that off by default, so these calls can fail. Other code is already moving to ComFuncs.GetShellStartInfo, which wraps the target in a ProcessStartInfo for shell launching. The Rebooks form's own help and visit handlers, and its link double-click, use it as well. I'm using the same helper here so every launcher goes through one place. I'm not setting UseShellExecute inline at each call site. The PDF-first, CHM-on-exception fallback for help stays the same.

A test should check that GetShellStartInfo returns a start info that opens the target through the shell. It should also check that clicking Search twice reuses one Rebooks instance and recreates it if the first one was disposed.